When a device's first state uses a custom tone instead of a built-in sound, the preview in this item view fails while trying to start playback. Only the built-in default sounds have bundled wav files. For a custom tone the view should skip the preview and keep working.

When the view is not muted, a pin combination is set, not all states are shown, and the player has not started yet, it takes the first state of activeDeviceConfig. If that state's Sound has a DefaultIdent, it calls Sound.GetDefaultFromIdent and passes sound.GetUri() to Application.GetResourceStream. A custom tone can evidently still carry a DefaultIdent that does not resolve to a built-in sound. In that case GetDefaultFromIdent probably returns null, and the next dereference throws. I still need to check how custom tones populate DefaultIdent.

The smallest fix is to fold the lookup into the existing condition with an "is Sound sound" pattern. A null result then simply skips initialisation, and there is no separate null check and early return inside an already nested block. I'll add a comment saying that only defaults have wav resources here. A test should pin down two cases. A first state with an unknown ident should not initialise soundPlayer and should not throw. A known default ident should still start looped playback.